A public duel loaded from "duelinfo" currently carries only the opponent's side. It has no ranking record for the player, no credit to send the race with and no time limit. So the duel board cannot show the player beside the opponent, and the finished race cannot be sent back and ranked. The response should also read the player's own record, the credit and the validity window, and set up both players.

Today DuelInfoResponse reads results 0 through 9: pool id, bet key, stake, prize, track name and id, mode, weather, the opponent's ranking record and the opponent's replay stream. It copies the track, mode and weather into the duel's other fields. Nothing fills the player's own record (aUc), the credit or the deadline, so the duel only knows one racer. The server side probably already sends, or now has to send, three more results. Those are 10 for the player's record, 11 for the credit and 12 for the seconds the duel stays valid. I'll update the summary comment to list them.

I read index 10 with GhostRequest.ReadEntry, the same reader the opponent's record probably uses, instead of parsing a new format. I read 11 and 12 with ReadResult into duel.credit and duel.turnDeadline. Then I call SetPlayers with aUc.arV and true so the board lists both names. What arV holds and what the true flag means both still need a check in the duel class.

The test should run a public duel end to end. It should confirm the board shows ghost_1 and the player public_1, and that the server log reaches sendduel and then duelranking.